Inside the Pelvedor namespaces, the using directives and fully written type names for the Android Views, Util, Webkit, Text and Widget namespaces should always bind to the platform's Android namespaces. Today they resolve relative to the enclosing namespace first, so a project-side name could capture them and break the build. No runtime behaviour should change.

The directives here, such as Android.Views, Android.Util, Android.Webkit, Android.Text and Android.Text.Method, sit inside namespace Pelvedor. C# resolves the leading Android identifier by searching outward from the enclosing namespace before it reaches the global one. A Pelvedor-side Android name would therefore take precedence, and lookups like Android.Views.View would fail or bind to the wrong thing. Prefixing with global:: pins each reference to the platform namespace no matter what the project declares. Renaming the project-side name would be the other option, but qualifying is local and removes the ambiguity for good.

The same treatment has to reach every file using these namespaces, including inline names like Android.Webkit.WebView fields, Android.Views.View properties and base types, and the nested namespaces Pelvedor.EditText, Pelvedor.ListView and Pelvedor.Droid. Android.App, Android.Content, Android.OS, Android.Net and Android.Support stay unqualified. I still need to check whether they are exposed to the same capture. The real test is that the whole project compiles with no change in which types get used.